The line element's hit-test no longer builds against the current geometry helper, because the way the point-to-line distance check is called and how its result is read have changed. The line should still report its perpendicular distance to a picked point, so nearest-element selection keeps working.

Today the line's distance routine first adjusts its endpoints with LineChangeLength, using num7 at both ends. It then calls GeoTool.CheckPointOnLineDistance, passing plumbDistance by ref, and accepts the distance only when the result equals MEET_IS_CENTRAL. Otherwise num2 keeps double.MaxValue, which never wins a nearest-element search. The helper now returns the distance through an out parameter and names the "perpendicular foot inside the segment" case MeetAbsolute. Callers in other files still use several older names for it (Meet, Normal, CentralMeet, OnLine), so I am moving every caller to the same member rather than keeping a local alias. I am also dropping the solsabex import, which is probably unused here.

The intended behaviour must not change: only a foot on the shortened segment yields a distance, and the MaxValue fallback stays. With an out parameter the helper assigns plumbDistance on every call. That is harmless, because the value is read only on the accepted branch. A test should check three cases: a point beside the middle of the line returns its perpendicular distance; a point beyond either end returns double.MaxValue; and a point whose foot lands on the original line but outside the shortened segment also returns double.MaxValue.